When the level changes, the combo boxes keep offering the old level's point budget until a reset happens. The card status is also only checked against the budget, so an out-of-order card can show as valid. A level change should refresh the choices and give the same status a box change would.

Right now the level-change handler recomputes the remaining points and sets combo_point to maximum_point minus skill_point. It does not rebuild the boxes' lists, so they keep the previous level's limit until Reset runs. Status then starts as true and is only cleared when remaining_point goes below zero. An out-of-order pair chosen earlier is never rechecked, so a level change alone can turn an invalid card valid.

Right after updating combo_point, I call Reset and then setComboIndex. That rebuilds the lists for the new budget and puts the selected values back. If the new list lacks a value, that box is left empty. For status, I call setStatus, which performs the same checks a box change does: all boxes filled, in order, and within the budget. I take mo.CardStatus as the starting flag, and the existing remaining_point test still applies on top of it. This is better than duplicating the ordering check inline.

A test should cover three things. Lowering the level must drop over-budget entries and empty those boxes. An out-of-order card must stay invalid after a level change. A valid card must stay valid.